Nothing in the tests checks that a new player can be made through the player creation form, for a game that asks for a picture PIN during creation. That flow covers name cleanup, gender choice, the PIN dialog, the settings step and the move to avatar customization, and it can break without anyone noticing. I want tests that walk the real form the way a child would. A complete PIN should give a player with the trimmed name, the chosen gender and that PIN. A half-entered PIN should be refused and the old one kept. Confirming with no pictures picked should clear the PIN.

The test helper `StartGame` always loads the settings for `GameID.Ekapeli_Alku`, then resets the player caches and the user handler. Every test in this file runs against that one game. I need a game whose players get a PIN from the creation form, and `GameID.SPELLO_LAPSET` looks like that kind of game. So I'll give `StartGame` an optional `gameID` parameter that defaults to `Ekapeli_Alku`. The existing callers keep working unchanged, and I avoid copying the whole setup into a second helper.

The form has to exist as a scene object with its references wired. `NewPlayerForm` expects its input field, toggles, `PlayerPINForm`, groups, buttons, `PlayerSettingsMenu` and the language contents transform. I'll describe that hierarchy as a JSON scene, build it with `PrefabLoader.Build`, instantiate it and step the engine once so its start logic runs. The PIN dialog and the settings menu probably load prefabs from Resources. So before building, I'll point `Engine.ResourcesRoot` at the repository's `QuateVia/Resources` folder, found by walking up from the test binary's directory. Keeping the scene inline means the test does not depend on how the editor saves the real scene.

To type a PIN I'll drive the dialog the way a user would: tap number keys through `InputDriver`, step the engine after each tap, then press Return. A direct setter would skip the dialog's own checks, and those checks are what I want covered.

The full flow test should pin down several things. The create button starts non-interactable. A name with spaces around it, "  Aino ", is cleaned by `CleanAndValidate`. After choosing girl and typing 3-1-4-1, `playerPIN` reads "0_3141" and the label shows "PIN: 3141". Only then does the create button become interactable. The first click on create switches to the settings group and hides the name-and-gender group, which makes creation a two-step action.

Next I call `Ekapeli.CreateInstance()`, since something in the creation path probably needs a running game, and click create again. The resulting `BasePlayerCreationForm.newPlayer` should have the name "Aino", `Gender.girl`, passcode "0_3141" and a negative `playerID`, which probably marks a local player that has not been assigned a server ID yet. The game's current scene should be `PlayerAvatarCustomization`. I'll also check that the real scene loads and input is re-enabled within 60 steps, so a transition that hangs will fail the test.

The edge cases go into a separate theory. First I set a valid PIN, 1-2-3-4, then reopen the dialog and capture the topmost menu as the `PlayerCodeDialog`. From there I try two inputs. Pressing Return with zero pictures should leave Done interactable, close the dialog, set `playerPIN` to null and show the form's Set button again. Pressing Return with two pictures should leave Done non-interactable and keep the dialog on top. The PIN should stay "0_1234" and the Set button should stay hidden. Slicing a fixed key array by the picture count keeps both cases in one body, so the only differences are the expected values. The "0_" prefix on the stored PIN is unclear to me. I'll assert it as the form produces it rather than assume what it means.